Messages are coming out of the MIME parser garbled or wrong. Encoded header words ignore their declared charset, so "=?UTF-8?Q?...emiss=C3=A3o?=" or an ISO-8859-1 Base64 name decodes into junk, and 8-bit body text read over POP3 loses its accents. A boundary followed by other parameters on the same line is not found, and a message with no boundary gets one part per character. Reply-To and To pick up In-Reply-To or Reply-To lines, and a message without a Date breaks date handling. Replies and Portuguese text need to parse correctly.

Today QuotedPrintableToString turns each "=XX" into one char with that code, so a UTF-8 pair like "=C3=A3" becomes two Latin-1 characters instead of "ã". Base64ToString writes the bytes to a temp file and reads them back with a StreamReader that only uses a byte order mark or falls back to UTF-8, so an ISO-8859-1 word such as "João" comes out broken. The charset is captured by every regex that feeds AnyToString (the encoded-word replacement in the headers, and the Name and Filename patterns), but AnyToString has no way to receive it.

I'll give QuotedPrintableToString, Base64ToString and AnyToString an optional charset parameter defaulting to null, so the existing two-argument callers, including the attachment decode in the tests, keep working. For quoted-printable I keep the char-per-byte replacement and then reinterpret: take the resulting string's bytes as ISO-8859-1, which maps chars 0–255 back to the original bytes, and decode them in the declared charset. That is less invasive than rewriting the evaluator to collect bytes. It assumes the input has no chars above 255, which should hold for encoded words since they are ASCII; probably worth noting. For Base64 I pass the charset to the StreamReader, with UTF-8 when none is given and BOM detection still on, so the no-charset behaviour matches what it does now. An unknown charset name will make Encoding.GetEncoding throw; whether every charset we see is registered still needs a look.

The boundary regex "boundary=\"{0,1}(.*)\"{0,1}\b" is greedy, so with `boundary="limite123"; charset="utf-8"` it captures the quote, semicolon and the rest of the line. I'll restrict the capture to characters other than a quote, semicolon, CR or LF. When no boundary exists, the joined pattern is empty and Matches returns a match at every offset of the body; I'll only collect positions when the pattern is non-empty, so MIMEParts ends up empty.

Header lookups: "\bReply-To: " also matches inside "In-Reply-To: " because the hyphen is a word boundary, and "\bTo: " matches inside both "Reply-To: " and "In-Reply-To: ". Anchoring both with "^" plus Multiline makes them match only at line starts; the To pattern keeps Singleline so a folded recipient list still spans lines. For Date, the fallback currently concatenates groups even when nothing matched, yielding a non-empty string of spaces and colons that then gets parsed; I'll leave data empty when the "data" group did not succeed, so the existing IsNullOrEmpty check skips it.

Beyond this file, the POP3 reader builds its StreamReader with Encoding.ASCII, which strips 8-bit body text before the parser ever sees it; it has to read UTF-8. The test server's writer likewise needs to send UTF-8 without a BOM, otherwise the test cannot carry "São Paulo" at all.

Tests should pin down: an 8bit UTF-8 body with accents survives the POP3 round trip into MIMEParts[0].Content; a boundary followed by "; charset=..." still splits the parts and finds the attachment; and a reply with no Date and no boundary, an ISO-8859-1 Base64 From, a UTF-8 Q Subject, and In-Reply-To and Reply-To lines before To yields the decoded sender and subject, the right EnderecoResposta, a single Destinatario, and an empty MIMEParts.